The mount code in the MountUp mod has built up leftovers that make it harder to read and produce compiler warnings. A hover-name variable is computed and never read. A Mountable lookup in the control path is fetched and never used. Zero vectors and animation-name strings are copied into locals just to be handed to AttachStart. A rotation is created only to be overwritten at once. I want these cleaned up so the mount and ride paths read plainly, with no change in behaviour: players attach to the same point, with the same animation and offset, as they do today.

Right now the interact handler reads `___m_character.GetHoverName()` into `tname` and never uses it. The logging line already calls `GetHoverName()` directly. The same block declares `vector2` as `new Vector3(0f, 0f, 0f)` and `attachAnimation` as a `String`. Both mount branches, the first mount and the ride of an existing mount, pass `vector2` to `user.AttachStart`. Further down, the code that reattaches after the mount point is built does `new Quaternion()` and then overwrites it with `referenceVisual.transform.rotation`. It also aliases `mountPointObject.transform` as `mountPoint` and makes another `vector2` and a string `s` just for one `AttachStart` call. In the control branch, `mount.GetComponent<Mountable>()` is assigned to `m`, which nothing reads. That lookup also costs a component search on every frame that an attack or block input arrives.

None of this is a bug. It is noise, and it produces unused-variable warnings. I will pass `Vector3.zero` straight to the calls, since it is the same value as the hand-built zero vector. I will pass the rotation and transform directly, and inline the "attach_chair" literal in the reattach path. In the interact handler I keep `attachAnimation` as a local, written as `string`, because both branches share it. One named value is better there than repeating the literal. I considered hoisting "attach_chair" into a class constant. With only two sites, that adds indirection for little gain.

I have to be careful that each removal is truly dead. `tname` is used nowhere else in its scope as far as the visible code goes, but I will let the compiler confirm it. `m` in the attack branch needs the same check: the index logic after it uses only the attack flags. I should also make sure that dropping `GetComponent` has no side effect worth keeping. It is a pure lookup, so removing it is fine.

No new tests are needed beyond confirming the build compiles cleanly. In game, mounting and riding a creature should still attach the player with the attach_chair pose at zero offset. Reattaching after the mount point is rebuilt should keep the same orientation as `referenceVisual`. Attacks while mounted should still pick index 0 or 1 as before.